The leaderboard-building code in SlideGameManager is hard to read. The running dictionary key is called `tick`, which suggests a timer rather than a position. Each individual record is called `leaders` (plural), which is easy to confuse with the `leadersBoard` dictionary and the `leaderArray`/`leader` JSON nodes around it. I'd like the naming cleaned up so the intent is obvious at a glance. This is a pure readability change: the leaderboard contents, ranks, keys, the player's rank detection and the padding with "Empty" rows must all behave exactly as they do now.

The method fills `leadersBoard`, a `Dictionary<int, LeaderBoard>`, in two passes. First it walks `leaderArray`. For each JSON `leader` it builds a `LeaderBoard` from UserId, UserAvatarId, UserDisplayName and UserScore. It assigns `rank = ++count` and records the player's rank when the user id matches `Player.Instance.UserID` and the score, rounded to 4 places, equals `userTime`. It then inserts the entry under `tick++`. The second pass pads from `count` up to `CurrencyManager.Instance.MiniGameLeaderboardCount` with placeholder rows: userId 0, avatarid -1, username "Empty", userScore -1. These use the same `++count` rank and `tick++` key.

The only problem is naming. `tick` is really a zero-based insertion index. A per-row object named `leaders` sits right next to `leader`, `leaderArray` and `leadersBoard`, so reading the loop means constantly checking which one is meant. I'll rename `tick` to `index` and the per-row local to `entry` in both loops. I considered dropping the separate counter and keying by `count - 1`, since both advance together. That would couple the key to the rank logic and amounts to a behavioral refactor, so I'll keep two counters and only rename them. Renaming the dictionary or the `LeaderBoard` type would ripple into the scroller and other callers, so I'm leaving those alone.

Everything else stays the same: the field assignments, the rounding comparison, the loop bounds, and `scroller.SetupScroller()` afterward. Both variables are method locals, so nothing outside the method needs updating. I still need to check that no other local in the method is already named `index` or `entry`; a clash would be a compile error rather than a silent change. A test should pin down that the keys run from 0 consecutively, that ranks start at 1 and continue into the padding rows, that the padded total reaches `MiniGameLeaderboardCount` when the server returns fewer rows, and that the player's rank is still detected.